When the pools for a season's obstacle type are fully in use, laying out a road section hangs the game. The spawn code keeps asking the pool for another random object and never stops while every object stays active. Layout should give up on an obstacle it cannot place and carry on, so a busy pool costs a missing obstacle and not a frozen game.

In CarsAndSmallObstacles, each of the three spawn spots (small obstacle, destroyable, car) loops with while (obst == null) or while (car == null). Each pass picks a random tag for the current season through GetRandomStringAcctualSeason and calls SpawnFromPool. The pooler returns null when the object it dequeues is still active, so if every object in the chosen pools is live the loop never ends. The existing comment already warns about this. The same pattern sits in MovableObstacle, DroppingObstacles and TruckObstacles, so I'm bounding all of them together with one shared limit, a constant on ObjectPooler. I'm making each loop a for with a tries counter that also checks for null. That keeps the re-pick-a-random-tag behaviour, which still helps when only some tags are exhausted, and puts a hard ceiling on the work.

After the loop the object may now still be null, so any code that uses it has to check first. TruckObstacles currently assumes obj is non-null and needs a guard. In this file I still need to confirm the code after each loop handles null before I touch transforms. Separately, SpawnFromPool should skip past live objects to a free one instead of failing on the first active one. Tests should fill a pool with active objects, run a layout, and confirm it returns within a timeout with nothing added.